Windows opened on a monitor placed left of or above the primary screen jump back onto the primary screen. Those monitors have negative coordinates, and the app treats any negative position as off-screen. Forms should stay where they are whenever they are still on some screen.

Right now the placement routine first pulls the form back from the right and bottom edges. It then treats any `form.Location.X < 0` or `form.Location.Y < 0` as off-screen and snaps that coordinate to 3. On a multi-monitor setup where a secondary display sits left of or above the primary, valid positions are negative. So a form opened there is yanked onto the primary screen. The real "off-screen" boundary is the left and top edge of the whole desktop. I compare against `SystemInformation.VirtualScreen.Left` and `.Top` instead of zero. Only a form that is left of or above every screen after the right and bottom edge step gets reset. The comment describing the order of steps also needs rewording to say this.

The same block is copied into many forms, so every copy needs the identical edit. Whether the `maxEndOfDesktopX` bound handles these layouts still needs a look. Tests should pin down two cases. A form at negative X inside the virtual screen keeps its X. A form left of `VirtualScreen.Left` ends up at X = 3, and the Y axis behaves the same way.